Pasting a copied dashboard object whose parent is an image can crash with a null reference when the parent image control is not found on the active panel. Instead, pasting should skip attaching to the missing parent rather than throw an exception.

In the paste path, an earlier loop searches the active panel's controls for the parent image and stores it in ctrl. The else branch then assumes that search succeeded and uses ctrl directly, as its own comment admits. The later non-menu branch does the same: when dashObjCopy.Parent is a Dashboard.Image it calls ctrl.Controls.Add(newImage) without checking. If the parent image is not among the panel's controls, probably because it was deleted or sits on another panel, ctrl stays null and the paste throws.

I'll add a ctrl != null guard to both places: turn the bare else into else if (ctrl != null), and add the check to the parent-is-image condition. This keeps the current behaviour whenever the parent is found. I still need to look at what happens to newImage when the guard fails, meaning whether another branch adds it to the panel or it ends up orphaned. A test should paste an image-child after its parent image is gone and expect no exception.